The question-rendering screen in the survey activity is harder to read than it should be. Layout sizes are given as bare -1 and -2, even though one spot already uses the named Android constants. Some reflection results pass through throw-away variables. Two navigation comments name results that do not match what the methods return at the ends of a group. Please make this code say what it means without changing any behaviour, so the next person working on rendering or navigation is not misled. Apply the same tidy-up to the check-box list control, whose layout variable is misleadingly named after radio groups.

Today the render routine builds its layout parameters with raw integers. The outer content and the footer layout use (-1, -1). The Start, Previous and Next buttons use (-2, -2). The button bar is a mix: LinearLayout.LayoutParams.WrapContent for the width and -1 for the height. In Android, -1 is MatchParent and -2 is WrapContent. That means the code is correct but unreadable, and the one place that already uses a named constant makes the rest look inconsistent. Swapping in LinearLayout.LayoutParams.MatchParent and WrapContent leaves every value the same. It only makes the intent visible.

The RefreshDisplay assignment wraps a lambda in an explicit new Action(...). Assigning the lambda directly gives the same delegate. It still captures currentController, so a refresh redraws that exact controller, as the comment above it says. The reflection calls that fetch the main content and the photo content each store the Invoke result in a temporary, and only then cast it with as LinearLayout. Putting the as cast directly on the Invoke call gives the same outcome. A result that is not a LinearLayout becomes null and adds nothing. GetPhotoContentMethod is looked up only inside the non-null branch, so the photo content is still consulted only when the main content was added. I am keeping that nesting exactly as it is, because the comment describes it as intended.

The comments are the part that actually misleads readers. The one on the forward-navigation check says that reaching the end of the group returns NavigateNextSection. The one on CheckPreviousQuestion says that stopping at position 1 yields NavigatePreviousSection. I plan to rename these to AboveMaxQuestions and BeforeFirstQuestion. Before I do, I will read every return statement in both methods and the QuestionNavigation enum, to confirm that these are the values actually returned at the group boundaries. A comment fix only helps if the new names are right. The rest of those comments stays as it is: the example of five questions with 3 and 4 hidden ending at 5, and the position staying at the last question.

The check-box list control has the same kind of problem. Its container is called radioGroupLayout, and it needs a comment to explain that it is really a plain LinearLayout. Otherwise readers assume only one box can be checked. Renaming it to checkBoxLayout lets the comment shrink to a short note. In its method that collects the checked, enabled boxes, a single-use RenderItem temporary can be inlined into the Add call. The Not Applicable box still comes back with Id "-1".

I considered going further: pulling the repeated button layout-param setup into a helper, or replacing the reflection lookup of content methods with an interface. Both would change structure and raise questions about behaviour. Neither belongs in a change meant to be purely cosmetic, so I am staying with named constants, simpler expressions and accurate comments.

Since nothing should change behaviour, tests should pin down what already holds. The content and footer layout parameters should report MatchParent in both dimensions. The buttons should report WrapContent with weight 1. The button bar should be WrapContent wide and MatchParent tall. Invoking RefreshDisplay should re-render the same controller instance. A control whose content method returns a non-LinearLayout should add no view, and its photo method should not be consulted. The forward and backward checks should return AboveMaxQuestions and BeforeFirstQuestion at the group edges, and the position should stay put.